When writing the data log database into a backup archive, the temporary database copy is only removed if the archive write succeeds. A failed or cancelled write leaves the copy behind in the temp folder, so temp files accumulate. Clean up the copy regardless of outcome.

Right now the method creates a temporary copy with CreateDatabaseCopyAsync, passes it to archive.WriteFileAsync, and then calls _fileSystem.SafeDeleteFile on it. The delete is a plain statement after the await, so any exception from the write, including cancellation through ct, skips it. The existing comment even admits the file is left behind. Database copies can be large, and repeated failed or cancelled backups would leave one behind each time.

I'll put the write in a try block and the delete in a finally block, so the copy is removed on both paths while the exception still propagates to the caller. SafeDeleteFile is probably tolerant of failures, so it shouldn't mask the original exception, but that's worth confirming. If CreateDatabaseCopyAsync itself throws, there is no path to delete, which is fine here. The stale comment goes away. A test should make WriteFileAsync throw, or cancel the token, and check that SafeDeleteFile is still called with the temp path and the exception still surfaces.